Date handling in the export service, and in the stock, order, article and sales-note code around it, goes through `SqlHelper` for its SQL date filters and its minimum and maximum SQL Server dates. Other parts of the project use `zSQL` for the same jobs. Both probably serve the same role, and having two makes it unclear which one is authoritative. I want all of this code to use `zSQL` for per-day filters and date range limits. The generated per-day export files and the date validation messages must behave exactly as they do today.

The export service walks day by day from `FechaInicio` to `FechaFin`. For each day it builds a filter with `SqlHelper.FechaIgual`. The column depends on the document: `Fecha_Albaran` for purchase and sales delivery note headers, `Fecha` for their lines, `Fecha_Factura` for sales invoices, and `Fecha_Recepcion` for purchase invoices. Regularization lines use the same `Fecha` filter. That string is passed to `SentenciaExportacion`, or to the invoice variants, so each file holds that day's documents. Before this, the detailed sales export checks both dates against `SqlHelper.FechaMinima` and `SqlHelper.FechaMaxima`. A date outside that range returns `Error_fecha_inicio` or `Error_fecha_fin`, and a start date after the end date returns `Error_rangos`.

The problem is not wrong output. The same date helpers come from a class other than `zSQL`, and `zSQL` is what the rest of the code is meant to use. The goal is one helper for date literals, day equality filters and min/max bounds, so future fixes land in one place. That means pointing every call at `zSQL` and keeping the same member names and arguments.

I am keeping the calls unqualified in this file, as `zSQL.FechaIgual`, instead of writing `CapaUtil.zSQL` as the regularization and transfer commands do. This file most likely already resolves `zSQL` through its imports, since the sibling stock and sales classes call it unqualified. I still need to check this compiles here rather than assume it. Writing a local wrapper that forwards to `zSQL` would only add a third layer, so direct calls are the cleaner option.

The real risk is behaviour. `zSQL.FechaIgual` must build the same day equality expression as `SqlHelper.FechaIgual`. If it treats time parts or column quoting differently, a document near midnight could move between files or drop out. Likewise, `zSQL.FechaMinima` and `zSQL.FechaMaxima` must return the same bounds. The comparisons use strict `<` and `>`, so a date exactly at either bound is accepted now and must stay accepted. Some callers write `FechaMinima()` and others `FechaMinima`. VB accepts both forms, so that difference should not matter, but I will confirm the member is a function or a read-only property on `zSQL` as well.

Other code moves the same way. The regularization and transfer commands validate `DateReg` and `DateTransfer` against the bounds. `StockSummaryBuilder` resets `UltimaFechaUPC` to the minimum date and fills headers by day. `OrderEntry` treats a session date at or below the minimum as unset. `ArticleListBuilder` reads a minimum `Fecha_Limite_Rebajas` as "no limit" and quotes the season with `Cadena`. `SalesNoteMaintenance` builds `Fecha >=` filters with `Fecha`. After that, I will search the project for any remaining `SqlHelper` references before deciding whether the class can go.

For tests, I would run an export over a short range that includes documents on the first and last days. The per-day file contents for headers, lines, invoices on `Fecha_Factura`, and purchase invoices on `Fecha_Recepcion` should match what is produced now. The date validation needs boundary checks. Start and end dates equal to the minimum and maximum should pass. Dates just outside the range should give `Error_fecha_inicio` or `Error_fecha_fin`. A start date after the end date should give `Error_rangos`.